Several test classes each define their own copies of the same helpers: one loads the "Main" scene and returns the player, others feed touches in for a frame. Tests should share one copy of these, so a change to game startup or touch simulation happens in one place.

Right now GameSystemsTests and GameTests each have a private StartGame that loads "Main", runs 0.1 seconds and finds the Player on "FPTouchPlayer". ControlsTests repeats the load-and-run inline in three tests, and it keeps its own Touches and Finger helpers. GameSystemsTests has a Touch helper that builds a single-finger array and runs one Host.Frame. These all derive from EngineTest, so I'll move StartGame, Touches and Finger there as protected static methods. Finger with params Touches covers every multi-finger case ControlsTests needs, so I'll drop the single-finger Touch helper. It also shares the name of the Touch type.

GameSystemsTests' calls then become Touches(Finger(...)) with the same arguments. ControlsTests' tests call StartGame and ignore the result. One of them, TouchesMoveAndTurnThePlayer, still looks up FPTouchPlayer's transform itself, which is fine. After the move, usings that may no longer be needed, such as UnityEngine.UI in ControlsTests and the PlayMaker and TimeOfDay ones in GameSystemsTests, should come out. No behaviour changes, so the existing tests passing unchanged is the check.